The whole-disk NTFS reconstruction scanner that recovery adds is a class with the opaque name `db`. Nobody reading the recovery options code or its doc comment can tell what that entry is. It should have a descriptive name that says it reconstructs NTFS volumes. Recovery behaviour stays exactly the same.

GetRecoveryOptions builds the list of sources in order. Selected sources come first. Then, when Trace is on or no listed item is a FileSystemVolume that reports IsIndexed(), it adds a whole-disk scanner over offset 0 to Disk.GetLength(). That scanner's type is called `db`. The summary comment even spells out the six-entry example as "that volume, db, FatVolume…", so the documentation leans on a name that says nothing. The guard about indexed volumes tells me this scanner stands in for an indexed (NTFS-style) volume, so ReconstructedNtfsVolume describes its role and reads cleanly next to FatVolume and RecoveryVolume.

This is a pure rename. The constructor arguments, the Trace and IsIndexed condition, and the position in the list all stay as they are. Every other reference to the class still needs a look: its declaration, any `is db` type checks, serialization or type-name strings. It is probably used outside this view, and those places rename with it. A test should confirm that a lone ApfsVolume selection still yields six entries in the documented order, with ReconstructedNtfsVolume second.